In the curve chart, dropping items onto the chart area or the data grid does nothing. The aggregated curve chart already accepts drops on both of its panels, so this chart is inconsistent with it. Users should be able to drag items onto either the chart pane or the data pane of the curve chart, and have the drop handled the same way in both.

In InitializeComponent the designer part of CurveDataChart creates the controls and binds the handlers. pnlChart gets a name and holds DataChart. pnlGrid gets a name and holds DataGrid, blMonths and blYears. Neither panel has AllowDrop set, and no DragDrop or DragOver handler is wired to either one, so a drag over the chart gets no feedback and a drop is ignored. The handlers pnlGrid_DragDrop and pnlGrid_DragOver are probably declared in another part of the class, as the file's header comment says. I still need to confirm their exact names and signatures there.

I want the drag behaviour to match AggregatedCurveDataChart. So I set AllowDrop to true on both panels and point both at the same pnlGrid_DragOver and pnlGrid_DragDrop handlers. Separate chart-side handlers would only duplicate logic. Because both panels share one handler pair, the handlers must not assume the sender is pnlGrid. One edge case: drops on the child controls, such as DataChart or the grid, may not reach the panel unless those controls allow drops themselves, so this needs checking. I'll also update the file's header comment to note the dual binding. A test should check that both panels report AllowDrop, and that a drop on either panel reaches the same handling.